When a WeekLook is restored from serialized data, later changes to its appearance, day appearance or header appearance do not reach the WeekLook. Its own property-change notification never fires, so the calendar does not refresh or update its state. Restored looks should report appearance changes the same way looks built in code do.

In the deserialization switch, each appearance case swaps in a new AppearanceHolder from Utils.DeserializeProperty for `appearance`, `dayAppearance` and `headerAppearance`. Nothing hooks SubObjectPropChanged on these new holders. The comment says InitCalendarLook later points the holders at the owner's appearance collection, but that only sets ownership. Property changes on the holder never come back through SubObjectPropChangeHandler, so the WeekLook never re-raises them. Holders created through the normal property getters probably subscribe when they are made, which would explain why only deserialized looks behave badly.

My fix is to subscribe right after each assignment in its own case, guarding against a null result. This keeps the wiring next to where the field is replaced. Hooking all three later in InitCalendarLook would risk subscribing twice for holders that are already wired. I still need to check that Dispose or reset code unhooks these holders, so the handler detaches cleanly. A test should deserialize a WeekLook with each appearance set, change a property on each holder, and confirm the WeekLook raises its change notification exactly once.